The "ensure the folder path ends with a directory separator" rule is written out twice: once in SPIBase's SharedDataFolder getter and again in SPIBaseSource.AppPath. Callers join file names straight onto these paths, so both must behave the same. Keep that rule in one place so the two can't drift apart.

Today the SharedDataFolder getter builds a default under CommonApplicationData when nothing is set. It then appends Path.DirectorySeparatorChar unless the string already ends with it. SPIBaseSource.AppPath does the same to AppDomain.CurrentDomain.BaseDirectory with an identical ternary. This matters because callers concatenate file names directly onto both paths. I'll move the check into one static helper on SPIBase. I'm making it internal rather than public because it is only a shared utility and not an API. I'll have both places call it, and AppPath then becomes a one-line expression.

The behaviour stays exactly the same. Only the platform's DirectorySeparatorChar counts, not AltDirectorySeparatorChar, and I'm not changing that here. SPIBaseSource no longer needs System.IO once its copy is gone. A test should pin down three things: a path without a trailing separator gains exactly one, a path that already has one is returned unchanged, and AppPath and SharedDataFolder both end with the separator.